The parabolic trajectory class in the battle code has misspelled identifiers: the protected field holding the current position is spelled `_curPostion`, and the private `init` method's source-point parameter is spelled `sourcPt`. The typos make the code harder to read and to search, because a search for "Position" misses the field and the two spellings of "source" sit side by side in the same method. I want these names spelled correctly, in line with the other trajectory classes that are being tidied in the same pass. Flight behaviour, border handling and the public API must stay exactly as they are.

The class keeps its running state in a handful of protected fields. One of them, `_curPostion`, holds the projectile's current position. Every init path sets it from `source`. The per-frame update advances it by `_curVelocity * dt` and tests its `y` against 0.0 and its `x` against `_borderL` and `_borderR`. `onHitBorder` clamps its `x`, and both velocity calculators subtract it from the peak or target point. Two property getters also return it. The private `init` overload takes a parameter named `sourcPt` and assigns it to both `_curPostion` and `_sourcePt`. The names are simply wrong, and the rest of the class already uses the correct spellings, as in `_sourcePt` and `sourcePt` elsewhere. That mismatch is the whole problem: readers and searches trip over them.

I'm treating this as a pure rename. `_curPostion` becomes `_curPosition` and `sourcPt` becomes `sourcePt`, and nothing else in the arithmetic or control flow changes. The same pass elsewhere fixes `_elpased` and replaces opaque locals such as `num` and `num2` with names like `distance`, `step` and `rise`, so this file fits that pattern. I could keep the old field and add a correctly spelled property that forwards to it. That would leave the typo in place, add indirection to a hot per-frame path, and fix nothing for readers, so I'm not doing it. A rename-aware refactor is the right tool. A blind text replace would also work here, because the misspelling is unique.

The main thing to verify is reach. `_curPostion` is protected rather than private, so any subclass of this trajectory type may read or write it directly. I need to search the whole project for `_curPostion` and rename every use. Otherwise a derived class will stop compiling, or, worse, declare its own field and silently shadow nothing. The parameter rename is local to a private method, but I should still check that no caller in this class passes it as a named argument (`sourcPt:`). The public property names are unchanged, so external users of the position getters are unaffected.

There are a few spots where a careless replace could slip. The accessor with a `private set` has a setter body I should read to make sure it refers to the field by the new name. The step code mixes tabs and spaces on lines that touch the field. I'll leave the indentation as it is so the change stays a rename and doesn't turn into whitespace churn. The compound updates, such as `_curPosition.x = border` and the `this._curPosition = this._curPosition + ...` form, need both sides renamed consistently. The compiler would catch a miss, but only after I've finished.

Nothing about comparisons changes, and that should stay visibly true. The ground checks remain `y <= 0.0` combined with `_curVelocity.y < 0.0` before a step, and `y <= 0.0` after a step. The border checks remain `x <= _borderL` and `x >= _borderR`, with both allowed to fire in one frame. The delta computations in `calcInitVelocity2Peak` and `calcInitVelocity2Target` still read the current position at call time. So the order of assignments in the init methods, where the position is set before the velocity is computed, matters just as it does now, and I'm keeping it.

For tests, the meaningful check is that behaviour is identical. A build of the whole project confirms that no subclass or other file still references the old spelling. Beyond that, a test should run each init kind (plain velocity, target point, peak point, peak plus target) through a fixed sequence of `dt` steps and assert the same positions, velocities and end frames as before. It should include a border hit with `BorderEvt_Drop` and a launch from `y <= 0` with upward velocity, so the clamp and ground logic are exercised through the renamed field.